The billing service's public methods have single-letter names such as a, b, d, A, C, c and E, and many of them overload one another across unrelated jobs. A caller cannot tell starting a purchase from counting purchases or crediting a balance without reading the body. Registering a callback with a lambda is also awkward, because several handler registrations share a name and differ only in delegate type. I want every public operation on the service, and the factory method that builds it, to carry a name that says what it does. Behaviour should not change, and all callers should keep working.

Right now BillingService exposes its whole surface under letters. a() returns the catalog, b() the purchase state, d() starts the store once and is guarded by the started flag, C() returns the error codes and D() the recent log messages. A(Product, string) and a(string, string) start a purchase. A(Product) and C(string) return purchase counts, c(name) reads a balance, A(string, decimal) credits one, a(string, decimal) debits, E() restores and e() resets purchases. The callback registrations are A, A, A, B, A and C, overloaded on Action<bool>, Action<PurchaseOutcome>, Action<ErrorCode> and Action<Product>. The static facade reads as service.a().Platform and service.b() == ..., and the coordinator's factory is just A().

The cause is naming, not logic, so I only rename. Each method gets a name drawn from what its body does: Catalog, State, Start, ErrorCodes, RecentLogs, StartPurchase, PurchaseCount, Balance, Credit, TryDebit, Restore and ResetPurchases. CallbackRegistry returns this. The handler adders become AddReadyHandler, AddPurchaseHandler, AddErrorHandler, AddRefundedHandler, AddFailedHandler and AddRestoredHandler. I thought about keeping one overloaded registration name, since the code already leans on overloading. But overloads that differ only by delegate type make a lambda argument ambiguous, and A(Action<Product>) next to B(Action<Product>) already shows the trouble: the same signature needed a different letter. Distinct names remove that. I do keep overloading where the parameters really differ, on StartPurchase and PurchaseCount, because the string versions only look the product up and delegate. AddListener and RemoveListener stay as they are.

The internal calls have to follow the renames. The string StartPurchase calls the Product overload. The Product StartPurchase checks PurchaseCount before it reports AlreadyOwned for a non-consumable. TryDebit goes through Balance and Credit, Credit reads Balance, and Initialize calls Start. The purchase-recording path credits each price set that lists the product through Credit. These are mechanical changes, but with so many overloads named A I need to check that each call binds to the same method it did before.

Outside this class, the static facade needs every call site updated, along with its comment that mentions d(). The coordinator's A() becomes CreateService, and the facade's initializer calls that. CallbackRegistry hands the service out as ICallbackRegistry, so the registration methods probably implement that interface. Its declarations, and whatever binds callbacks through it (BindCallbacks probably does), still need a look and the same renames. Any other code that calls the old letters will stop compiling, which at least makes the missing spots easy to find.

A few semantics should be preserved exactly. TryDebit refuses only when the balance minus the amount is below zero, so debiting exactly the balance is allowed and leaves zero. Balance defaults to "0" and parses with the invariant culture. Start returns early once started. The string overloads treat an unknown id as InvalidProduct for a purchase and as 0 for a count. AddPurchaseHandler takes the global PurchaseOutcome while State returns the one in scope, and I leave those types as they are.

Tests should pin that the behaviour is unchanged. Credit then Balance should round-trip. TryDebit should succeed at exactly the balance and fail one unit over without changing the stored value. PurchaseCount by an unknown id should return 0. StartPurchase by an unknown id should raise InvalidProduct. Calling Start twice should start the store once. Each Add*Handler should receive its own event type when given a lambda, with no ambiguity.